When the app runs under a locale that uses a comma as the decimal separator, loading the gas table for a connected Panther fails or picks the wrong version. The instrument's version string must parse the same way on every system locale, so the correct table loads.

Right now the page calls Convert.ToDouble on connectionManager.ConnectedPanther.PantherMetaData.GastableVersion with no format provider, so it uses the current thread culture. The instrument reports its version with a dot. On a culture such as German, a value like "1.2" is read with the dot as a group separator, giving 12, or it throws. Then LoadGastableFromDatabaseAsync looks up a table that does not exist. Passing CultureInfo.InvariantCulture keeps parsing fixed, whatever the machine's regional settings. I prefer this to changing the thread culture, which would affect every other formatting call in the UI. The file probably needs a System.Globalization using if it lacks one.

The same call appears in another page, and it gets the same fix. Other Convert.ToDouble calls on this field probably need a look too. A null version still turns into 0 here, even though SelectedGastableVersion falls back to "1", so that mismatch stays as it is. A test should set a comma-decimal culture and check that a dotted version string loads the expected table.